Every property setter across the RichText classes casts its StorageProps key to int before calling SetField. The casts are noise, and they let any integer through as a property id. Setters should pass the enum key directly while reporting property changes exactly as before.

Today each setter, such as MajorFonts, MinorFonts and Name here or ColorScheme, Tooltip and LevelDefinitions elsewhere, calls SetField with a ref to its backing field, the new value, and (int)StorageProps.X. That suggests SetField is declared with an int property id, so every caller has to cast. I can drop each cast only if SetField, wherever it is declared, also accepts the StorageProps enum itself. Since each class seems to have its own StorageProps, the new parameter probably has to be generic or enum-typed rather than one concrete type. I'll check that declaration before touching the call sites.

I'd rather change the signature once than keep the casts or add a per-class helper. That way the compiler rejects a bare integer, and the call sites stay short. The numeric id reaching change notification has to stay the same, so the change is still attributed to the right property, MajorFonts rather than a sibling. Every setter in the project has to be updated together, because any leftover int-cast caller may stop compiling or may bind to a different overload. A test should set a property and check that the change notification carries the same id as before.